The cleanup routine in the export raw data model locks `_pleaseWaitJobs` and then iterates it. The `lock` statement has no braces, so its scope is easy to misread and fragile under edits. The wanted outcome is the same behaviour with the locked region stated explicitly.

Right now the method clears `_writeTasks` and then does `lock (_pleaseWaitJobs)` with the `foreach` as its unbraced body. That foreach holds a try/catch that removes each job from `_pleaseWaitModel`, logs failures through `Log.Model.Error` and rethrows. This compiles, and the whole loop is inside the lock, but a brace-less lock over a loop is easy to misread. Someone adding a statement after the lock could wrongly assume it is protected. Formatters and analyzers probably flag it as well.

I'll wrap the loop in an explicit block under the lock and re-indent it. I'm not touching the semantics: `_writeTasks.Clear()` stays outside the lock, and the log-and-rethrow stays as is. I'm not tidying the exception handling or moving the clear under the lock, because that would change behaviour beyond a style fix. Since nothing observable changes, no new test is needed. Existing tests around this cleanup should still pass.